Every call to the toast helpers in Controller creates a brand-new tooltip and never releases it. Repeated "saved" or hint popups therefore keep piling up tooltip objects and their window handles for the life of the app. Showing a toast should not leak. At most the most recent tip should stay alive, and each new toast should replace the previous one.

Both showToast overloads build a local System.Windows.Forms.ToolTip, call Show with the text, control, point and duration, and then drop the reference. ToolTip is a component that holds native resources. Nothing disposes it, and the object goes out of scope while its window may still be showing. Each toast therefore leaves a tooltip behind until finalization, if that ever happens. On a form that saves often, these build up.

I could dispose the tooltip on a timer after misec runs out, but that adds timer objects and callbacks. A single static field holding the last tooltip is simpler. Before creating a new tooltip, each overload disposes the one in the field if it is not null, then stores the new one there. A side effect is that a new toast cuts the previous one short, which is fine for transient hints. The last tooltip stays alive until the next call. Both overloads need the same change so they share the field. A test should call showToast repeatedly and check that the previous instance is disposed and only one stays live.